The NSDataBaseAccess code still holds locals that are assigned and never read, such as a cast of Device.Info.DID to int that nothing uses. It also has a one-shot query string that is kept in its own variable. These produce compiler warnings and clutter. The cleanup should leave behaviour exactly as it is.

In the table-existence check, the SQL text goes into a local, checkTable, and is used once to set cmd.CommandText. I can assign the literal to CommandText directly. The parameter binding for @TableName, the ExecuteScalar call and the Parameters.Clear afterwards all stay as they are. In the method that reads the earliest time, TempInt takes (int)Device.Info.DID and is never read. The query is built from DID_Hex and Sync_DataFormat[0] instead, so the local can go.

The MySQL-side helpers have the same pattern. There are unused DID and sid casts, and a connection-string local that is used only once, so I am cleaning those up at the same time. One thing to check is whether the removed casts could throw for an out-of-range DID. If they could, dropping them would change behaviour, although no value was ever used. That probably depends on DID's type. No new test is needed beyond confirming that the build is free of those warnings and that the existing queries return the same results.